The database tests for the property loader go beyond checking that exported values come back on import. One test also checks the contents of the store's auxiliary group table and the stored sequence file name. Another covers exporting with existing-record overwrite turned off, then importing through a LOOKUP filter. These checks tie the suite to storage details and to a scenario we no longer want to pin. The suite should verify only the plain export/import round trip of locals such as Limit and Points.

The round-trip test exports locals, runs the load step, and asserts three things: no error, Limit equals 4.25, and Points equals {5, 6}. It then goes further. It queries the store directly with Scalar, expecting group_id "G" in the mTable + "_groups" table and "Test.seq.xml" as the minimum sequence_file_name in mTable. Those two queries check how rows are laid out, not what the loader gives back to the sequence.

The next test, InsertOnlyExportKeepsTheExistingRecordAndImportReadsTheFilteredRows, has more setup. It sets OverwriteExistingRecord to false with PropOption_InsertIfMissing and exports a second time with a changed Limit. It then builds an NI_PropertyLoaderDatabaseFilter on ColumnName "LOOKUP", expects the first Limit value to survive, and expects Points to stay untouched. That couples the suite to the options shape under PluginSpecific, to the filter type name, and to the column naming. I want to stop committing to that behaviour in this suite.

I could rewrite the table queries against some other column, or keep the insert-only test and loosen its assertions. Either way the suite would still encode schema and option details. The smaller and more honest step is to drop the raw-SQL assertions and delete the insert-only/filter test outright. The round-trip test keeps the error check and the value checks for Limit and Points, and those stay the contract the suite guards. After this, mTable and Scalar may have fewer callers or none left, so I need to check whether anything else in the class still uses them before deciding to leave them or clean them up. No production code changes here; the remaining test should pass unchanged.